The broadcast printer search misses printers that answer a little late. Any printer whose reply takes even tens of milliseconds is never reported. Discovery should report such printers, and wait about as long as the range search's SNMP requests do, before it decides the network is quiet.

Right now the broadcast socket gets a 10 ms receive timeout. ReceivePackage loops while _socket is non-null, and it stops when a receive throws, including when it times out. So a single quiet gap of 10 ms ends the search. A printer on a real network, or one that is slow to build its SNMP reply, easily needs longer than that. Its answer arrives after nobody is listening, and FoundPrinterDeviceEvent never fires for it. I'll raise the receive timeout to 1000 ms, which is the wait the range search's SNMP requests use, so both discovery paths tolerate the same delay. The send timeout can stay at 10 ms because sending isn't the problem. The comments that quote 10 ms as the receive timeout and the quiet interval need to say 1000 ms. The cost is that every broadcast search now lasts at least a second after its last reply. That seems acceptable, and Cancel still ends the loop by clearing _socket.

The test should bind a fake printer on a free loopback address at port 161, start a BroacastSearch with community "public", take the request, wait 50 ms, and echo the request back as the reply. BroacastSearch only reads the sender and the community, so the echo is enough. The test then asserts that the event fires within a few seconds. To reuse FreeLoopbackAddress from the other test helper, it has to become internal.